Each hidden-object scene's data holds only its name, type, item drops and whether a challenging mode exists. The game cannot tell which game mode a scene plays, which player level unlocks it, or how much experience a round gives at each level. Scene helpers need all three to set up rounds, gate scenes and pay out rewards, so every scene row needs them.

The SceneInfo constructor builds four rows: Attic, Garage, Jewelry Shop and Toy Store. Each row is passed six strings, ending with the ChallengingModeAvailable flag. SceneInfoRow now takes three more strings: GameMode, UnlockLevel and ExpReward. It trims the mode, parses the unlock level as an int, and splits the exp on "|" into a list of ints. The current six-argument calls no longer match that constructor, so every row has to supply the three values. Otherwise the data class fails to compile.

The values have to fit the parsers. Modes use the codes HOUtilities knows. A plain code such as "Mo" is fine. A mode with a search mode joins the two codes, as in "CW" for Classic by words and "CP". A bonus mode adds "_N" for its energy cost, as in "Up_40". Unlock levels are plain integers: 1, 2, 3 and 5. The exp field needs two entries in normal|challenging order, because GetSceneExpReward indexes _ExpReward by level. A single entry would throw for the challenging level.

A test should load SceneInfo and check that each row has a non-empty mode, the unlock level it was given, and exactly two exp values. It should also check that no parse errors are logged.